The download service is hard to read and review because its locals and parameters have throwaway names: `dd`, `ddb`, `ds`, `pro`, `status1` to `status3`, and constructor parameters such as `blobName1` and `fileId1`. When reading the chunked download and resume logic, you have to keep checking which message or record each name refers to. I'd like these renamed so each name says what it holds: the download status record, the delete message, the source download entity, or the specific progress message being published. Behaviour must stay exactly the same. This is for maintainability only.

The service tracks each file through a `DownloadStatusEntity`. Today that record is called `dd` inside the download routine and `ddb` in the delete path. The routine creates it or reads it back, uses its `DownloadedLength` to pick the resume offset, and updates it after every chunk in the `finally` block. It then marks the record "Processing", unzips through `IImageResizer`, and marks it "Downloaded". Several `DownloadProgressMessage` instances are published along the way, and they are called `status1`, `status2` and `status3`. The numbers only reflect the order they were written in. The delete flow sends a `DownloadMessage` named `ds`. The lambda that builds `OfflineDownloadItem` objects calls its parameter `pro`. None of these names say what the value is.

I'll call the record `downloadStatus` everywhere it appears. It is the same concept in both methods. Its own `Status` field holds strings like "Downloading" and "Resume", so the longer name also makes the assignments read naturally. The lambda parameter becomes `download`, since each element is a `LocalDownloadEntity`. The delete message becomes `deleteMessage`, because it is sent with `Action = "Delete"`.

For the progress messages, I'm naming each by its role rather than its position. The message sent when the saved length already equals `FileSize` reports "Downloaded". So does the one after `UnZip` returns. Both become `downloadedMessage`. The per-chunk message in the `finally` block becomes `progressMessage`, and the one sent before unzipping becomes `processingMessage`. I'm leaving the existing `status` variable in the stop branch alone. It is already reasonable, and renaming it adds churn without helping.

The one trap is C# local scoping. Two locals called `downloadedMessage` are legal only if neither block encloses the other. The first lives inside the `if (downloadStatus.FileSize == startPosition)` block. The second lives inside `if (_IsProcessing == false)`, which comes after that if/else has closed, so they are sibling scopes and the compiler accepts them. I also have to check that no new name shadows or collides with anything in an enclosing scope. `downloadStatus` differs in case from the `DownloadStatus` property being set in the object initializer, and a property inside an initializer does not clash with a local, so that is fine.

The `FileToDownload` constructor parameters lose their `1` suffix. The fields they feed are `_blobName`, `_fileId` and `_tileType`, so the assignments stay unambiguous without `this.`. Callers pass these arguments by position, probably, so nothing else needs to change. I'll search for named-argument calls such as `blobName1:` to be sure. I'll also rewrap the comment about reading the record back after saving so that it mentions the new name.

Nothing observable should change. The same database calls happen in the same order, and the same messages go out with the same fields, message keys and status strings. A build proves the renames are consistent and the scopes are valid. I don't need a new test, but any existing check on the sequence of published statuses is worth running. That sequence is "Downloading" or "Resume" per chunk, then "Processing", then "Downloaded". The resume offset should come from `DownloadedLength`, and deleting should remove the record and send the "Delete" `DownloadMessage`. That confirms the rename left the logic untouched.